Scrapping a coupon should only be allowed while it is still unredeemed. At present a coupon that has already been redeemed through a submission can probably still be pushed to the scrapped stage by the coupon scrapped post-action, which would corrupt the redemption record. Scrapping a redeemed coupon should be refused with a clear message naming the coupon number.

The coupon-forms test already shows that scrapping an unredeemed coupon passes. It then renumbers the coupon and submits it. After that the coupon is marked isredeemed, carries the applied contact, and sits in the redeemed stage. Nothing yet checks what happens if CouponScrappedPostActionProvider runs on that same coupon. My guess is that the provider acts on the stage change without looking at the coupon's redemption state, so it needs a guard that reads the coupon and refuses when it is already redeemed. I put the check in the provider itself rather than leaning on form-level stage rules, because the post-action can be called directly with just a couponid.

The refusal message should name the coupon number. The test compares it exactly: " This Coupon Number : " + couponNo + " : already Redeemd Stage So not move to scrapped stage". That includes the leading space and the spelling "Redeemd", so the provider must build exactly that string. I'm extending the existing test rather than writing a new one, since it already brings a coupon to the redeemed state. It posts the same request shape used for the earlier scrap, with ok: false, and asserts the message. I'm also renaming the test so it says that only an unredeemed coupon can be scrapped. The unredeemed path must keep succeeding.